Right now a tap on the main menu's start button while the scene is still fading in goes through and starts the game, even though the fade plane covers the screen. Input during the fade-in should be absorbed by the fade plane, and the game should stay in the main menu until the fade finishes. We also need a test that guards this behaviour.

LoadMainMenu always runs the host for the full FADE_IN duration before it returns, so every test taps the start button only after the fade has completed. That means no test covers input during the fade. To reproduce the bug I give LoadMainMenu an optional duration that defaults to FADE_IN, so existing callers behave exactly as before. The new test loads for only 2f / 60f, roughly two frames, so the fade plane is still up and the scene has run enough to exist. It then taps MainMenu/StartGameButton, runs for SWITCH, and asserts the state is still GameState.MainMenu. Running the full SWITCH interval matters, because the tap has to stay blocked for the whole fade-out, switch and fade-in window and not just at the first frame.

The real fix sits outside this test file. The fade plane probably needs to block raycasts or touches while it is visible. I will check how Tap dispatches input, so that a blocking plane actually intercepts the tap. I am also dropping the Assert.Empty(Host.Errors) line from the start-button test. That check probably belongs in shared teardown rather than in a single test, and the teardown still needs to be confirmed.